After one import succeeds in the import wizard and the user goes back to start another, the Cancel button stays hidden, even on the first step or when the new import fails. Cancel should return in those cases. Closing with Cancel after an earlier successful import should still tell the caller to reload its data.

At the end of the import step, the code sets btnCancel.Visible = !IsOk. IsOk is probably a sticky flag: once any import has worked, it stays true. Going back to step 1 switches the panels and button text but never touches btnCancel. So after one success, Cancel is gone for the rest of the wizard's life, including for a later import that fails. btnCancel_Click only calls Close(), so closing that way probably does not signal OK, and the caller would skip reloading even though data went in.

I'll make the step-1 branch show Cancel again. At the end of step 3, visibility will depend on iStep < 3 rather than IsOk, so it reflects only the current attempt. I believe iStep stays at 3 when this import succeeds and drops back otherwise, but I need to confirm how each failure path adjusts iStep. I'm not using IsOk for this because it describes past runs, not the current one. In btnCancel_Click I'll set DialogResult from IsOk before closing, so an earlier success still makes the caller reload. Tests should cover three cases: success, restart, then fail, which should leave Cancel visible; Cancel after a prior success, which should return OK; and Cancel with no success, which should return Cancel.